An extendable limit keeps the extensions and use it has stored on a machine, and there is no way to make it drop them and read the licence's configured value again. A reset is needed, and each kind of limit must be able to reset its own count to a given value.

The extendable limit caches three fields, _realExtendableValue, _minExtendableValue and _currentValue. It also keeps persistent data under "ExtendableValue" and "MinExtendableValue". Nothing clears either of these, so once stored they win over the licence for good. I am adding a public virtual method to the base class that takes the context and an int value. It sets the three fields back to -1 and writes null to both persistent keys. I expect -1 to be the "not read yet" mark that makes the getters fall back to the configured value, but I still need to check that. I also need to check that SetPersistentData with null removes the entry rather than storing an empty one.

I make the method virtual and give it the value argument, instead of writing a separate reset for each limit. The base class has no count of its own, so it ignores value. Derived limits (use counts and similar) override the method, reset their own counter to value, and call the base. Those overrides still need to be written. Tests should extend a limit and persist the result, then call the reset. They should check that the extendable value matches the licence again, that both persistent entries are gone, and that a derived limit's count equals the value passed in.